The QuickBooks credential entity cannot record when unpaid invoices for a company were last processed. The underlying table is getting a new timestamp column for this, but the data-row class does not map it. Code that needs to read or update the value through QBCredential has no way to reach it. I want the entity to expose that timestamp as an ordinary property, so that unpaid-invoice handling can track its progress per company the same way the existing last-sync times are tracked.

QBCredentialDataRow follows a fixed pattern. Each column has a static readonly EntityColumn that carries the owning type, the column name and the CLR type. Each column also has a virtual property that wraps GetColumnValue and SetColumnValue against that column. Sync timestamps are already stored this way: LastSyncInvoiceTime is a non-nullable DateTime mapped through LastSyncInvoiceTimeEntityColumn. There is no column for unpaid invoices yet, so callers can neither read that value nor persist it.

I will add a LastUnpaidInvoiceTimeEntityColumn, typed DateTime, after RefreshTokenLastChangeEntityColumn. I will add the matching LastUnpaidInvoiceTime property after RefreshTokenLastChange. This keeps the new entry in the same order as the other declarations. Putting it somewhere else, such as the partial QBCredential class, would break the convention the rest of the model relies on. The column name string has to match the database column exactly, because the mapping depends on it. One choice is open: the neighbouring RefreshTokenLastChange is nullable, while LastSyncInvoiceTime is not. I am modelling the new column like LastSyncInvoiceTime, as non-nullable. That means the database column probably needs a NOT NULL constraint or a default. Otherwise existing rows could fail to read or come back with an unexpected value, and I still need to confirm how the schema change defines it.

Other model classes in the same namespace gain columns at the same time, including ArAudit, QBD_Config and the two views, so this entity is part of a wider schema sync. A test should load a QBCredential row and confirm that LastUnpaidInvoiceTime reads the stored value. It should also set a new time, save, reload, and check that the value round-trips without changing LastSyncInvoiceTime.